The single input gain view goes stale when the signal channel side changes. Today one per-side setter notifies InputGainSingle only when its index is 0 and the other only when it is 1, so the single view refreshes for a fixed slot rather than for the slot of the effective signal side. Activating the view model without an audiometer also fails, because the microphone index is set unconditionally. Both should work correctly.

The two per-side input gain setters each write m_inputGain[index] and the updater, raise their own property change, and then raise "InputGainSingle" only for a fixed slot: 0 in the first, 1 in the second. The comments say InputGainSingle shares a slot, but which slot that is depends on the signal side. When EffectiveSignalChannelSide points at the other slot, a change to the real single-view value raises no notification. A change to the unrelated slot raises one instead. I'll compare index with EffectiveSignalChannelSide.Index() in both setters rather than swap the constants, because the side can change at runtime. I still need to check that EffectiveSignalChannelSide changing on its own also raises InputGainSingle; if it does not, the binding is still stale after a side switch.

In Activate, m_audiometer.MicrophoneIndex is set without a null check, and the VuMeter check right after also reads m_audiometer.VuMeter without one, so it only expects the meter, not the device, might be missing. I'll guard the assignment and use m_audiometer?.VuMeter so activation can go on to the base without a device. This matches the other view models, which now skip their SuspendUpdate block when there is no audiometer. Tests should set gain on each side with the signal side on either slot and check that InputGainSingle is raised only for the matching slot. Another test should call Activate with a null audiometer and expect no exception.